In the NPC loader, the lookup that turns an NPC's class ID into its body model uses throwaway local names (ir2, ir3). These hide which config table each row comes from. They should get descriptive names so the two-step lookup reads clearly, with no change in behaviour.

The code looks up the row in GameConfig_object_model by "class_id" and pulls out "model_id". It then looks up the matching row in GameConfig_model and reads "body" into model. If either row is missing, model stays empty, and the existing string.IsNullOrEmpty check afterwards handles that case. The locals ir2 and ir3 are numbered leftovers. A reader has to trace each FindByKey call to know which table a row belongs to. I'll name them objectModelRow and modelRow after their tables. I'm keeping model_id as it is, because it already names the column it holds.

This is a rename only. Both null checks stay, the query keys stay, and the empty-model fallback stays. Nothing else should need to change, since these names are local to the method. The same kind of cleanup is happening in sibling UI scripts. No new test is needed beyond confirming that NPC models still load as before.